The WinUI app code is cluttered with fully qualified names, redundant type aliases and stale usings, and this makes it hard to read and maintain. Tidy DiskMapViewModel and its neighbouring pages and services so that they use plain type names through normal imports. Runtime behaviour must not change.

DiskMapViewModel carries an alias that points Option at TalbeLio.App.ViewModels.Option. The file already lives in that namespace, so the alias adds nothing. The elevation catch filter also spells out Core.Elevation.HelperProtocolException, even though the file seems to import the elevation namespace among its usings. Other files have the same clutter: AppsPage uses global:: prefixes everywhere, AppServices writes Core.Model.Report, and HistoryPage uses a fully qualified Ui. I want short names throughout.

I drop the alias and write HelperProtocolException bare. The catch clause keeps the same exception set and still shows the same "winapp.elevation.failed" message. The risk is ambiguity. If another imported namespace also declares Option or HelperProtocolException, the short name would bind to the wrong type or fail to compile, so I need to confirm that the import actually exists and that the names are unique. No behavioural test applies. A clean build plus the existing elevation-failure path is enough.